TelematicsProvider values only have implicit positions today. Other names for the same providers, such as Omnitracs_OTR, EROAD or Ixvanix, cannot be parsed or matched. Google, Zonar and an Unknown value are also missing. Existing numeric values must stay stable so that stored and serialized data keep their meaning.

Right now TelematicsProvider declares None through PlatformScience with no explicit numbers. The values are therefore 0 through 9 only by order. Any insertion or reordering would quietly change what persisted or transmitted integers mean. The enum also has no way to accept the other spellings other parts of the app probably send or receive. Omnitracs_OTR, Ignition, Pedigree_Scoutr, EROAD, NONE, NotDetected, PPMobile and Ixvanix would all fail to parse to a member. I'll pin each existing member to its current number. Then I'll add the alternate names as aliases that equal those members, rather than create separate members and a mapping table. I'll append Google, Zonar and Unknown as 10, 11 and 12. That is the same approach the sibling enums are getting, for example IsEnterOrExit, DeviceType and TelematicsIntegrationErrorType.

One edge case needs care. With aliases, ToString and name-based serialization of a value may return the alias name instead of the primary name. The result depends on which name the runtime picks for shared values. Any code that compares provider names as strings, or that switches over the enum, probably still needs a look. Switches cannot list an alias and its primary together as separate cases. A test should assert the numbers 0 to 9 for the original members. It should also check that each alias parses to its primary member, and that Geotab and PlatformScience keep their Display short names.